The generated AST node classes in the Teradata SQL layer are full of casts the compiler doesn't need. Examples are upcasts to Compound or BaseBuilder, casts on null literals inside conditionals, and casts to a factory's own interface type. They make the files noisy and hard to review, and they hide the few casts that actually matter, such as the IAstBuilder<TNode> to IAstBuilder<TdMultipleColumns> conversion. I'd like these node classes, starting with TdByMultipleColumns and its siblings, cleaned of redundant casts with no change in behavior, overloads, or exception messages.

Right now TdByMultipleColumns casts in places the compiler already understands. The validation-guarded constructors pick between `by` and `(SqlKeyword) null`. MemberValidation builds its message with a trailing `(string) null`. The Factory property casts the new NodeFactory to itself and then casts the result to Factory<TdByMultipleColumns, TdByMultipleColumns.Builder>. Copy passes `(Compound) copy` to TrackCopy. The builder passes `(BaseBuilder) this` to SetValue and SetBuilder. GetIndexColumnsBuilder casts TdMultipleColumns.Factory to IBuilderFactory. Build casts `this.indexColumns.Builder?.Build()` to TdMultipleColumns before the `??`. None of these changes which overload is chosen or what the code does. They are only noise.

I'll remove each cast only where the target type is already fixed by context. In the ternaries, the other branch (`by`, or a string literal) gives the conditional its type, so a bare `null` converts to it. The Factory property's declared return type, together with the assignment to the `factory` field, lets the compiler convert implicitly. That works as long as NodeFactory derives from the Factory type and the field is typed to accept it, which the existing code already relies on, since the cast to the field's type was a no-op. TrackCopy, SetValue and SetBuilder take base types that TdByMultipleColumns and Builder derive from, so the upcasts are implicit. For GetIndexColumnsBuilder, TdMultipleColumns.Factory should already implement IBuilderFactory<TdMultipleColumns, TdMultipleColumns.Builder>. I still want to confirm that, and to confirm there is no second overload the cast was steering between.

I'll keep `(IAstBuilder<TdMultipleColumns>) builder` in SetIndexColumnsBuilder. The builder there is IAstBuilder<TNode>, and unless IAstBuilder is covariant, that conversion needs the explicit cast. Removing it could break compilation or, worse, bind to another overload. A blanket "strip every cast" pass is the alternative the code seems to invite, but it's too risky for exactly this reason. Each cast has to be judged on whether it fixes a type or just restates one.

The Build expressions need care. `this.indexColumns.Builder?.Build()` has to produce a TdMultipleColumns, or a type implicitly convertible to it, so that the `??` with `this.indexColumns.Value` still types as TdMultipleColumns. Then Origin.Copy and TdEmit.Instance.ByMultipleColumns keep binding the same way. If Build() returns something wider on that builder interface, dropping the cast won't compile, so I need to check the signature. I'll keep the parentheses around the null-conditional call so the precedence is obvious.

The sibling node classes have the same pattern and get the same treatment: TdBeginEndRequest with its five-way message chain, TdHashampFunction's `(object)` comparisons and replacer return, and the create-table-start copy overrides. In the TdHashampFunction comparisons, removing `(object)` could in principle switch reference equality to a user-defined `==` on TdKeyword or SqlPunctuator. I need to confirm those types define no such operator before changing them. In TdHashampFunction I also want to check the GetValueSlot lambda, where dropping the delegate cast has to leave the ref-return lambda still inferred as MemberAccessor. The comments that explain behavior, such as null-argument order and which member is named first, stay as they are.

A test should pin down behavior rather than syntax. Passing null for both members should throw ArgumentNullException with parameter name "By". Passing null IndexColumns alone should name "IndexColumns". Setting IndexColumns to null on the builder should throw immediately. Factory should return the same instance on repeated access. Build with a nested IndexColumns builder should prefer it over the stored value, both with and without an Origin. Copy with a null argument should keep the current IndexColumns. A clean build with no new overload-resolution changes is the main signal.